After a facial-recognition enrolment, the app keeps the Nordavan id returned by the SDK only in a static field of MainActivity. The stored NordaVan record never receives it, so the id is lost once the process ends. The new id should be saved persistently.

Right now AuthInitCallback sets MainActivity.NordavanId and sends the "Init/Create Result" message, but it never writes to the repository. Anything that later reads NordaVanRepository().Get().NordaVan gets a stale or empty value. The fix goes where the id arrives. When isInit is true, I fetch the current record through NordaVanRepository, set its NordaVan to the id and call Update. If init failed, or no record exists yet, I write nothing, which covers the null case. I keep the static field assignment because other code probably still reads it.

The Droid project now needs the repository namespace. The phone job test for the face-live enrolment pins the result: once FacialRecognitionSuccessPage shows, the stored NordaVan has to equal MainActivity.NordavanId. That requires the test to import both the Droid and the repository namespaces.